The malformed-file theory in SpkType21Tests still covers a plain "not a DAF file" input. That check belongs to the general DAF reader, not to type-21 SPK parsing. The theory should cover only faults specific to a DAF/SPK file.

Today the theory feeds several faulty files to the reader and checks the error text. One case writes a file through TwoSegmentFile.WriteNotDaf and expects "is not a DAF/SPK file." The other cases change the number format ("VAX-GFLT") or the ND/NI summary shape ("ND=3") of an otherwise valid file, or write only the first segment with its data type changed ("type 13"). The "not DAF" case is different. It rejects the file at the header signature, before anything SPK- or type-21-specific runs, so it probably duplicates coverage that belongs with the DAF header tests. I still need to confirm that such a test exists there.

I'm dropping both the InlineData row and its arm in the fault switch, so nothing in the switch is left unused. WriteNotDaf may then have no callers. I'll check that before deciding whether to keep it. The remaining rows should still pin down the exact messages for number format, ND/NI, and missing type-21 segments.